The number of big map types is hardcoded as 1 in several places: skill managers, the unlock scan, new-thing cooldown levels, battle init, egg tables, pass-level saving and produce timers. Adding a map type means hunting down each literal. These counts should follow the BigMapType enum so the places stay in step.

Today SceneThingManager sizes skillManagers and produceNewThingLvls, loops over unlocked maps in GetUnlockMaxBigMap, and pads newThingCdLvls, all with a literal count of 1. Other classes repeat the same literal: BattleWrap passes it to BattleManager.inst.Init, BattleLvlManager uses it in its load and Save loops, GameSceneManager uses it to create produce timers, and AutoOpenEggCtrl uses 1 for both big map and small scene types. Nothing links these counts to the enums. If someone adds a map type and misses one spot, a per-map list or dictionary ends up too short. For AutoOpenEggCtrl the comment says that gives a missing-key exception, and BattleLvlManager would treat the level as not present.

I'll use (int)BigMapType.Max everywhere, and (int)SmallSceneType.Max for the small-scene count. The other way is one shared constant, but the enum's Max value already describes the range, so tying to it keeps every site in step. According to the GameSceneManager comment Max is 1 now, so behaviour should not change. A test should check that the list sizes, saved keys and timer count equal Max, and that nothing changes at the current value.